The rectangular tube end plate splice calculation no longer holds together as one class. Its input and result data, capacity context and edge-distance helpers still refer to the calculation by an unclear generated-looking name, while the other parts now declare it as `RTubeEndplateCalc` in `EC3.Calc`. The parts no longer agree, so the calculation does not build as one type. The aim is for every piece to belong to the same `RTubeEndplateCalc` class and use its readable end plate data member. Bolt and plate edge distances must come out exactly as before, because these values drive the splice checks.

This file holds one part of the tube end plate calculation. It has the nested `InputData` with the sections, materials and plate width, and `ResultData` with first and second results, checks, group capacities and additional data. It also has `CapacityContext`, which stores the input, the two profile widths and a back-reference `Calc`. Two helpers in the context work out distances. The first takes the bolt width from `GetBolts` on the calculation's end plate data, converts it to millimetres, subtracts the larger of `prf1Width` and `prf2Width`, and halves the result. `PlateEdgeDistance` subtracts the same converted bolt width from `Input.PlateWidth` and halves that.

All of this is still written against `BOIDOBIDDFAMCDNHANAJAKLMKBGENHHLOJHI`. That covers the class header, the nested type references in `ResultData` and the type of `Calc`. The other parts of the calculation already say `RTubeEndplateCalc`. One moves out of its separate namespace into `EC3.Calc` and renames itself. Another changes from `public` to `internal` and drops an empty nested `CalcHelper`. A third already derives `RTubeEndplateCalc` from `EC3.Calc.BaseCalc`. With this file left behind, the partial declarations form two different classes. The nested structs `FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC` and `IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF`, `GroupCapacities` and `AdditionalData` would then be looked up on a class that has none of them. The end plate data member is also reached through the old field name `FBMCPCLOKABHMKHNKCMDGBBDCMGCFGNINPLK`, and I will refer to it as `tubeEndplateData`. I still need to check where that field is declared and confirm it carries the new name there. Otherwise both helpers break.

The fix is to rename, not to restructure. I could keep the old name and add an alias or a forwarding subclass, but the other parts have already settled on `RTubeEndplateCalc`. A second name would keep the split alive and hide which type the nested data belongs to. So I replace the class name in the header, in every qualified nested type in `ResultData` and in the `Calc` field, and switch both distance helpers to `tubeEndplateData`. The header here has no access modifier, which is internal by default for a top-level class. That already agrees with the `internal` the other parts now use, so I add nothing. `BaseCalc` stays the base class, matching the other part that states it.

The arithmetic itself must not move. The bolt-to-profile distance can go negative when the bolts sit inside the wider profile, and the comment says so. The plate edge distance relies on the plate width already being in millimetres while the bolt width is converted first. The comment's example is (300 - 200) / 2 = 50. I only change the member access inside `GetBolts(...)`, so both formulas keep their order and units.

Outside this file, I still need to look for any remaining reference to the old class name or old field name, including reflection or serialized type names if the project has any. The now-empty nested `CalcHelper` is dropped in another part, so nothing here should depend on it, and I don't see that it does. `CapacityContext` also calls a start-up routine through a long unclear chain in its constructor. I leave that as it is.

A test should first prove the calculation builds as a single `RTubeEndplateCalc` with all nested types resolving. It should then fix both distances on known inputs. One case is the plate edge with a 300 mm plate and 200 mm bolt spacing giving 50. Another has the bolt spacing narrower than the wider profile, so the bolt-to-profile distance is negative. A third uses unequal profile widths to confirm the larger one governs.